Foreign-currency amounts (the Arz_ price, value-added tax, value-added duty, other duties and license price fields) are sometimes saved with the wrong value. When the machine's number format uses "." as the group separator, the decimal point is lost and a value like "1.234,5" is stored as 12345 instead of 1234.5. The amounts should be saved exactly as typed, as an invariant decimal, whatever the regional number settings are. This affects purchase and sale records on several forms, so the fix should cover all of them the same way.

Each Arz_ parameter is built from the text box in three steps. It removes FullMethod.NumberGroupSeparator, then turns FullMethod.DecimalSeparator into ".", then removes NumberGroupSeparator again. The comment above the block says the goal is invariant form, for example "1,234/5" becoming "1234.5". With "," as the group separator the third step does nothing, so the bug does not show for that culture.

The third step breaks things when the group separator is itself ".". Take "1.234,5": the first step gives "1234,5", the second gives "1234.5", and the third removes the "." it just added, leaving "12345". The amount grows by a power of ten and nothing reports an error. The first step has already removed every group separator, so the third step is never needed. It only does anything in the case where it causes harm.

The fix is to drop the trailing group-separator removal and keep the order: strip grouping first, then normalise the decimal. I could also parse the text into a decimal with the current culture and pass a number. That would mean checking how AddParametr and the stored procedures handle typed values, and it would make these parameters differ from the rial fields next to them. Those rial fields only strip the group separator and send the text. Keeping string handling is the smallest change that is correct. In this file that means @Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh, @Arz_SayerAvarez and @Arz_PriceParvane. @Arz_PriceParvane stays DBNull unless KharidType index 1 is selected. The same three-step chain appears in the other purchase and sale forms, including the ones using ForoushType and the one whose boxes are named ArzPrice and ArztxtTakhfifPrice. They all need the same edit. The tail of the @Arz_TakhfifPrice expression in this file still needs a look so its chain matches too. I should search the project for any other place that still ends with a second NumberGroupSeparator removal.

A test should set FullMethod's separators to "." for grouping and "," for decimals and check that "1.234,5" reaches the parameter as "1234.5". It should also check that the "," and "/" case from the comment still gives "1234.5", that whole numbers without a decimal part come through unchanged, and that the KharidType and ForoushType conditions still send DBNull where they did before.